Several variable and method names across the transfer agent service are misleading or misspelled. Examples include a resource loop variable called a certificate file name, "reader" for a PnP device, and "Restry"/"Requeste" typos. The code should read accurately, with no change in behavior, so maintainers don't misread what values hold.

In the resource loader, the lambda inside the ForEach over manifest resource names ending with a given suffix calls its parameter certFilesName. It only holds a manifest resource name, though, and the loader is generic: the ending is a parameter and nothing about it is certificate-specific. The name is used for the debug log, for GetManifestResourceStream, and in the warning on failure, so I rename it to resourceName in all three places. The log text stays the same apart from the value it prints.

This is one piece of a broader naming cleanup. TrustedRootCertProvider holds PEM texts rather than file names, so those become pemTexts and pemText. The "reader" variable that wraps a PnP device becomes device, phoneConfig becomes endpointConfig, and I fix the OnRequesteServiceStateChanged and isRestry typos. It's worth searching the project for other references to the renamed private members. No behavior changes, so the existing tests should pass unchanged.